Parts of the aerial view code are harder to read than they should be. In `NamedGraphic`, the identify call's results sit in a variable whose name suggests an unawaited task tied to sketch graphics. The pinch-zoom handler carries a throwaway cast variable. I want these tidied so the code says what it does, with hit-testing and zoom behaviour unchanged.

In `NamedGraphic` I await `IdentifyGraphicsOverlaysAsync` and store the result in `idSketchGraphicTask`. After the await it holds overlay identify results, not a task. Nothing in the method is specific to sketch graphics either: it returns the first graphic that `IsNamedGraphic` accepts. I'll rename it to `identifyResults` and leave the logic alone, including the 10 tolerance, the limit of 1 and the `Any()`/`Graphics.Count > 0` guard.

In the pinch handler, `targetScale` exists only to cast `totalScale` to Double before dividing `startScale.Value` by it. The numerator is already a double, so dividing by `totalScale` directly should give the same value. I'll confirm `totalScale`'s declared type, but it is probably a double already. A companion cleanup in the compass hit test drops a redundant local, `pt`, in favour of `center`.

None of this should change behaviour. A test should confirm that a 2x pinch from scale 10000 still requests 5000, and that identify still returns the named graphic or null.